The shared request helper's arguments are named as if a 401 response were ignored or a pop-up shown, but 401 actually marks when the access token should be refreshed. The customer calls should read that way, so nobody misreads or "fixes" the behaviour based on a wrong name.

In the customer source, both `GetCustomer` and `GetQuickCustomer` go through `_connectionService.Request` and pass `HttpStatusCode.Unauthorized` as `errorCodeToIgnore`. Elsewhere the same value is passed as `ignoreStatusCode`, next to a `hasPopUp` flag. Unauthorized is probably the trigger for a token refresh, not a status that gets dropped. The request helper is being reworked so its parameters say that, which means every caller's named argument has to follow. Only the name changes at these call sites. The status value stays `Unauthorized`, the null-to-`NoCustomerException` handling is untouched, and `quickCustomer.Data` is still returned as before.

`GetQuickCustomer` also passes a bare `false` by position. I still need to check which parameter that position now binds to. If the boolean that used to mean "show pop-up" now means "refresh the token", the `false` may change behaviour. The other call sites, such as the sessions, regulations and mobile TV sources, need the same rename. A test should confirm that a 401 on these calls still leads to the same refresh and retry path in the connection service.